When the boosters panel is built while a video ad is ready, spent boosters still look usable. The fast-cash booster stays clickable during its cooldown, and the free item (free diamonds) stays clickable after every free use is gone. Each booster's "Extend"/"Boost" label follows one shared timer, so the labels are wrong for most boosters. Each booster should reflect its own state: disabled while on cooldown or used up, and labelled by its own active timer.

In the shop-item setup, the video-ad branch handles the free gold item on its own. It sets that item's size, position and text from `userdata.currentfreeCount`. Then, for every video item, it sets `m_ItemButton.interactable = UnityADSClass.m_Instance.m_HasVideoADS` without any condition. That last assignment runs after any per-item logic, so it overrides it. For the fast-cash item (index 2) it probably undoes the cooldown state tied to `m_InComeDelay`, which likely gets set elsewhere. For the free item, nothing disables it when the count reaches zero. With a video ready, both end up enabled.

I'll keep the blanket assignment only for the first two boosters (`i < 2`), which have no extra gating. The free item gets its own rule inside its branch: not interactable when `currentfreeCount <= 0`, otherwise it follows `m_HasVideoADS`. Index 2 is then left to whatever cooldown logic owns it. I'd rather narrow the generic line than add more overrides after it, because piling assignments in order is what caused the bug. The label refresh has the same kind of flaw: for all of `i < 3` it picks "Extend" or "Boost" from `SpeedDoubleTime`. I'll key index 0 to `AutoATKTime` and index 1 to `PowerDoubleTime`. Index 2 always reads "Boost", and only when `m_InComeDelay <= 0`, so the cooldown text is probably left alone while the cooldown runs.

A test should build a fresh bottom panel with `m_HasVideoADS` true, `m_InComeDelay` positive and `currentfreeCount` zero. It should then check that the auto-attack item is interactable, while the income item and `m_FreeGameGoldItem` are not. Afterwards it must restore the player state so other tests are not affected.